In the PlayerData static class, the methods that add to or delete from the save lists all name their parameter "to". That applies to tournament save data, tournament pools, unlocked teams and sequence match data alike. The name says nothing about what is passed in, so callers reading signatures or tooltips cannot tell the arguments apart, and the bodies are harder to follow. Each of these parameters should have a name that describes its argument. Behaviour must stay exactly the same: the same upsert, append and removal semantics, and the same log output.

Every add and delete helper in PlayerData takes a parameter called "to". AddTournamentToSave uses it to upsert by tournament name into currentTournaments. AddTeamToUnlockList and DeleteTeamFromUnlockList use it to push or remove a team's info.ID in unlockedTeams. The DeleteTournament overloads use it to forward to the ID-based overload, the TournamentSaveData one going through the TournamentPool overload. AddSequenceMatches and DeleteSequenceMatches use it to upsert by ID into currentSequenceMatches or forward to the string overload. The name is unclear in meaning and reads like a preposition, which is the whole problem. Nothing is functionally wrong.

I'll rename each parameter after the type it carries. TournamentSaveData becomes saveData, TournamentPool becomes tournament, Team becomes team, and SequenceMatchesData becomes sequence. I'm keeping the names short and tied to the argument's role. I'm not redesigning the methods, for example by folding the overloads together or adding the missing duplicate check in AddTeamToUnlockList. Those would change behaviour, and the doc comments already describe the current semantics.

For the edge cases I'll check that each body still refers to the renamed parameter everywhere. That covers the comparison on tournament.name, the ID comparison and the assignment in the sequence upsert, and the RemoveAll lambda over unlockedTeams. The lambda variable r stays as it is. The Debug.LogError string in AddSequenceMatches keeps its text and only the concatenated argument changes name. I'm not correcting its spelling here, because that would alter log output.

Renaming a parameter does not break positional calls. It would break callers that pass these arguments by name (for example "to:"). I believe none exist, but I still need to search the project to confirm. Behaviour is meant to be identical, so no new test is really needed. If tests exist around PlayerData, they should still show four things. The tournament and sequence upserts replace an entry in place when the key matches and append otherwise. DeleteTeamFromUnlockList removes every copy of an ID. The DeleteTournament and DeleteSequenceMatches overloads reach the same ID-based path.